The JPK_FA (4) export currently lists receipts (PA documents) next to real invoices. In the sales grid, "PA 1/A/2024" shows up between the invoices, the Faktura count, the WartoscFaktur control total and the invoice rows all include it, and the XML file sent to the tax office is therefore wrong. JPK_FA should cover only invoices: sales invoices with their corrections, margin invoices, and purchase invoices when the Zakup ledger is chosen. Receipts must be left out of both the header and the item data so that the control sums match the invoices actually reported.

The JPK_FA (4) row seeded into nex_wyp__jpkWersje has a documents query and an items query. Both filter on `(dok_typ in (10,15,14) or dok_typ in (1010))`. jpk.exe cuts the fragments "dok_typ in (10,15,14) or" and "or dok_typ in (1010)" out of the text to build the Zakup or Sprzedaż ledger. Type 15 is the receipt, so it falls into the sales variant and into the combined one. The items query has the same filter, along with `isnull(dokp_material,'')=''`, so receipt lines also go into FakturaWiersz and the row control sums.

The obvious fix would be to take 15 out of the `in (10,15,14)` list. The problem is that jpk.exe probably matches that exact text when it strips the fragment, and the V7M query may use the same list. If I change the literal, the Zakup/Sprzedaż cutting could silently stop working. A separate `and dok_typ<>15` after the parenthesised group avoids that risk. The strippable fragments stay byte-for-byte the same, and the exclusion survives whichever fragment gets removed. It goes outside the parentheses, before the date range and the `--{magazyn}` comment, so date substitution and the warehouse-condition replacement still see the same surrounding text. I also extend the comment to say which types JPK_FA covers and why the fragments must keep their exact form.

This has to be done in both the documents query and the items query. Otherwise the FakturaWiersz rows and LiczbaWierszyFaktur would no longer agree with the Faktura elements. The header query is left untouched. The JPK_V7M (2) queries are a separate row and I leave them alone, because receipts do belong in the VAT records there. This only affects new seeding, so databases that already hold the row probably need the update applied separately. That still needs checking.

The test for the March 2024 Sprzedaż run should expect FV 1/A, FV 1/B and FVkr 1/A only. The correction moves to grid index 2 and keeps KOREKTA with its reference to FV 1/A. The XML should have 3 Faktura elements and 4 FakturaWiersz rows, and WartoscFaktur and WartoscWierszyFaktur should drop by the receipt's share. A Zakup run should be added that returns only the purchase invoice H/77/2024, to show that the fragment cutting still works.